The plugins no longer build against the current QUAVORIX front-end business logic. Price validity, totals, discounted amounts, quantity text, price levels and descriptions on transaction articles and menus are no longer plain properties. The item-type enum values have also been renamed. The customer display handler that shows the article or menu line with its price and supplements has to compile again. It must show exactly what it shows today: the same description, the same amount and the same empty second line when there is no valid price.

The display handler reads state straight off `TransArticle` and `TransMenu`: `IsPriceValid`, `TotalPrice`, `DiscountedAmount`, `QuantityDescriptionNoUnitPrice`, and the `TransItem` `Description` through a cast. The business-logic layer now computes these values in the context of the running business logic, so the reads become calls that take `BL`, such as `GetIsPriceValid(BL)`, `GetTotalPrice(BL)` and `GetDescription(BL)`. The plugin helpers that work on these items (`GetQuantityDescription`, `TransArticleTotalPriceGetWithSupplements`, `TransMenuTotalPriceGetWithSupplements`) probably have to read the same values, so they need `BL` as well. I'll pass `BL` through as their first argument rather than have each helper find the business logic on its own. That keeps one source for the context, and the helper signatures in the plugin class need the matching change.

The one call that isn't a straight rename is the discounted amount. For a single simple-action promotion, the old `DiscountedAmount` becomes `GetTotalDiscountedPrice(BL)`. I still need to confirm that this returns the same total-level figure, so the display does not start showing a per-unit price. The rest of the logic must stay as it is. The promotion override still applies only when `PromotionValues` is non-null, has exactly one entry, and that entry uses simple actions. Supplements are still added last, on top of whichever base price was chosen. A menu without a valid price still gets an empty second line. The cast to `TransItem` stays, so the base description is used and not one a menu might declare itself.

Other plugins need the renamed item types, such as `ItemTypes.Article` and `ARTICLE` becoming `TransArticle`, `Menu` becoming `TransMenu`, and the customer and promotion values. `PricelevelID` becomes a `GetPricelevelID(BL)` call. A test should cover three cases: an article with and without a valid price, with a single simple-action promotion and with supplements; a menu with no valid price, which must give an empty line; and a menu with a valid price plus supplements.